The coin-reward animation in PurseManager has compiler/IDE noise: a redundant `as GameObject` cast on an already-typed Instantiate call, and a tween result stored in a local that is never used. Clean these up so warnings stay meaningful, without changing the animation's behavior.

In the coroutine that spawns coins, each iteration clones gcObject, reparents it to this panel keeping its world position, and snaps it onto the source. It then starts a move tween toward coinsIcon with PlaySoundCoin on complete, ease-out-expo, and destroy-on-complete, plus a bounce scale tween, before waiting coinAnimationGap in realtime. gcObject is probably already typed as GameObject, so the generic Instantiate returns that type and the `as` cast does nothing. aniTween is assigned and never read. I drop the cast and call LeanTween.move as a bare statement. The fluent chain still runs in full, so the sound callback, easing and self-destruction all remain.

I'm keeping this to dead-code removal. The same kind of cleanup is going into FBAds and Ads: folding declare-then-assign strings and removing unused locals. A test only needs to confirm the same number of coins is spawned, they reach coinsIcon, the sound plays and each clone is destroyed when it arrives.